Loading a signed XML document with DigitalSignatureVerifier.LoadSignature, or through LoadXml, replaces the verifying key with whatever key the document itself carries in its key information. A signature then checks out against a key the document chose, not one the caller trusts. Callers should be able to verify against their own key: a key set on SigningKey must survive loading and be the one used.

Right now the static LoadSignature parses the Signature element into a SignedXml, pulls an RSA key out of it through GetKeyFromKeyInfo, and passes that key to the new DigitalSignatureVerifier along with the document, element and SignatureValue. The instance LoadXml does the same and always overwrites _signatureKey, so a key the caller set beforehand is dropped. In both paths the document's own KeyInfo decides which key verification uses. I want LoadSignature to build the verifier with no key at all, so the caller has to set SigningKey to the key they trust. I also want LoadXml to fill _signatureKey from KeyInfo only when it is still null.

I am keeping the KeyInfo fallback in LoadXml rather than removing it, so existing callers who never set a key still get a key. The doc comments on both methods need to state the new behaviour. Any caller that relies on LoadSignature picking the key will now have a null key, and I still need to check what verification does with a null _signatureKey. Tests should pin three things: LoadSignature leaves the key unset, LoadXml keeps a key set beforehand, and LoadXml with no key set still takes the key from KeyInfo.